The sample data has two copy-paste errors. All 40 generated departments get the same DepartmentID, so they cannot be told apart. The datafield descriptions meant for the receipt, tax and unknown-records groups are all added to the "all" group, which leaves those groups empty and puts extras in "all". Each department needs its own ID, and each group needs its own fields.

In the loop that builds departments for i from 1 to 40, the name is numbered per iteration, and NormalSingle alternates on i % 2. DepartmentID, however, is fixed at 1, so every department collides on the same key. The fix is to assign i, which gives IDs 1 through 40 that line up with the "Dep 01"–"Dep 40" names. I keep it as i rather than introducing a separate counter, because everything else in the loop already keys off i.

Further down, the objects receipt, tax and unknownRecords are each constructed, and right after each one the follow-up description is added to all.DatafieldDescriptions. That looks like a pasted line that was never retargeted. Each of those additions should go to the object built just before it. I still need to check whether "all" is meant to gather every field separately; if so, it may need its own entries rather than these. A test should check that the department IDs are distinct and that each group contains its expected descriptions.